The test host points every test at the one sample workspace that sits in the build output. A test that writes a template there leaves it behind for the next test, so results depend on run order. Each test needs its own clean workspace.

Right now `Workspace` is a static property that joins the assembly's folder with "workspaces/Sample". Every `AddinHost` therefore opens the same directory. As soon as a test saves a template, every later test sees that file, and the build output itself gets changed. I want each host to get its own copy. So I am turning `Workspace` into a get-only instance property that is set once per host from a `CopyOf` helper. The helper makes a fresh directory under the temp path with a GUID name and copies the sample's files into it. I am also resolving the source through `AppDomain.CurrentDomain.BaseDirectory` rather than `Assembly.Location`, which can point to a shadow-copy location.

The copy is flat and only takes top-level files. If the sample gains subfolders, this needs extending. Callers that used `AddinHost.Workspace` statically now need an instance. The new start test is one such caller: it calls `OpenWorkspace(host.Workspace)` on a host created with `openWorkspace: false`, and it also checks that opening the bare temp folder is refused with "Cannot open workspace". Nothing here deletes the temp copies yet, so cleanup probably needs a look.